The Sharpspring contact import stops after the first page: once a page of the requested size has been returned, no further leads come through. With a page size smaller than the account, contacts are missing. Every lead with contact details should arrive exactly once, whatever the page size.

Right now the method returns false as soon as aIndex reaches either aTotal or aRequestSize. Since aIndex grows with every kept row, the second page is refused immediately. Even without that check, each call walks the "lead" array from the start, so a later page would return the first leads again. On top of that, aIndex only advances when ContactRecords returns a row, so it counts kept rows rather than leads read. It could not serve as a position in the array.

I'll make aIndex mean leads consumed. It advances for every record, skipped or not, and the loop starts at that offset using Skip(aIndex), which needs System.Linq. Then the only stop condition is aIndex >= aTotal. aRequestSize still limits each page through the aList.Count break, which stays as it is.

A lead without a phone near a page boundary is the edge case that matters. The test should use a page size of 2 with four leads, one of them lacking phone numbers, and expect leads 1, 3 and 4 across the pages, each exactly once. It should also keep the check that an empty account yields nothing.